The account statement report is unreliable in several ways. With a fixed exchange rate on a machine whose regional settings use a comma decimal separator, the generated query breaks. Ticking "Send Email" makes the bill-detail query fail. Cost center, project and branch filters fail on that query. When the statement finishes loading, a final extra draw runs after the account reader is exhausted. Each account group also picks its entries by account name rather than by account. The report should load correctly under any locale and with any options, show each account's own entries, and stop cleanly at the end.

The rate text Q, used for both the bill-detail query (the case that builds RevD from BillsDoneDetails) and the tp 10 query on BillsRequiredDetails, comes from NmbRate.Value.ToString("0.##########") when RateByDate is off. That call follows the current culture. In a culture whose decimal separator is a comma, a rate such as 3.75 becomes "3,75" inside the SQL, which either breaks the statement or changes its meaning because the comma can read as an argument separator. The fix is to format with the invariant culture in both places. I keep the ten-decimal format so precision stays the same, as the existing comment intends.

The "Send Email" branch of the bill-detail query selects B.Rate, and Unit_Type from either Dbf or Dtl depending on RightToLeftLayout. The FROM clause is only BillsDoneDetails, with no alias B, Dbf or Dtl, so those references cannot resolve and the query fails whenever the option is checked. The columns are probably exposed directly by BillsDoneDetails, so I select Rate and Unit_Type unqualified. That also removes the RightToLeftLayout switch, which has no place in a data query; layout direction should not change which column is read. I still need to confirm that BillsDoneDetails actually exposes Rate, Unit_Type and UnitName, and that none of these names is ambiguous with the SELECT *.

GetConstsControls has the same kind of problem. For every tp other than 10 it prefixes Cost_Center, Project and Branch with Bills_Done, but the query that uses GetCondition(1) or GetCondition(2) reads from BillsDoneDetails. The qualified names probably do not resolve there. I drop the prefix for all tp values and update the comment. I need to check the other callers of GetConstsControls to make sure none builds a query that still joins Bills_Done and relies on the prefix. Unqualified names could become ambiguous in that case.

In Tmr_Tick, a false result from RdAc.Read() hides the progress bar and stops the timer, but execution falls through to ShowCurRecord. That last call reads from an exhausted reader and either throws or draws a stale or garbage group at the end of the statement. The current comment describes this as if it were intended, but it is a bug. Adding a return after stopping the timer is the smallest fix, and I rewrite the comment to match.

ShowCurRecord filters the entries reader with "Account = '" plus RdAc's Account_Name. It compares the account column against a display name, so entries either come back empty or match the wrong rows. It should use RdAc's Account value, still escaping single quotes. This assumes RdAc carries an Account column, which I should confirm from where RdAc is built.

Tests should cover several points. One runs the report with a fixed rate under a comma-decimal culture and checks that Q contains a dot. Another builds the bill-detail query with and without "Send Email" and checks that it executes. A third applies cost center, project and branch filters on both tp values. The rest check that the final timer tick draws nothing extra and that each account group lists only its own entries, including an account whose code contains an apostrophe.